One assertion in the sale-return test spells out its own row-to-string conversion inline, while the test file already has a shared way to do this. That makes it long and easy to drift. It should use the shared conversion and check exactly the same thing.

The assertion on SaleRtnDet turns each DataRow into text for comparison. It runs Convert.ToString on every ItemArray value with CultureInfo.InvariantCulture and joins the results with "|". The expected strings, such as "1|2|0.5|2.5", depend on that. The decimal point has to be a dot whatever the machine's culture is. The separator must be a pipe, and ItemId, Qty, Rate and SGstPer must stay in column order. Writing this lambda out in one place is noise, and it could drift from the row formatting used elsewhere in the tests.

A Joined helper already exists and can be passed straight to Select as a method group, so this file needs no other change. I still need to confirm that Joined formats exactly like the lambda does: invariant culture, "|" separator, all ItemArray values, and DBNull turned into an empty string. If any of that differs, the expected values would quietly change meaning. No new test is needed. The existing assertion should pass unchanged, and that shows the helper matches.